When a web service answers with an error page, such as a 404 with a text body, the picture lookups (the Amazon one and the Discogs web API one) should not keep that answer. It should leave the item without pictures, and the next run should ask the service again and pick up the real image.

I am changing the picture tests so they pin this behaviour down. The Amazon picture test and DiscogsWebApiTakesPrimaryImageOfBestHint each run their worker once under StandIns.ErrorPages, which points WEB_STANDIN at a path that answers 404 with a text page. Each then checks that no picture of the matching InfoSource was added, and runs the same worker again to get the expected picture. For the Discogs test the engine has to be built with withCache: true. Otherwise the second run would succeed even if a failed answer were cached, and the test would prove nothing.

The underlying fix, where a failed request must not be written to the lookup cache, is like the WrkMBRelease guard on respMB.Data. The picture workers probably need the same guard, and I still have to check how each one stores its answer. The tests should pin two things: no picture after an error page, and success on the next run with the cache in use.